The block-type comparisons use several different names for the writing mode (Database, Standard, BOTTOMTOP, NORMAL, TOPBOTTOM) even though each comparison is checking the same BLOCKTYPE text stored in the table. This makes it hard to tell which string form a comparison expects, and easy for a new comparison to pick the wrong one. The mode names should be brought down to one clear name for the stored, readable form and one for the other form. Every place that builds, previews, lists or edits a block must still recognise the same block types as it does now.

In MarkingFile, the routine that turns a table row into a block switches on MyNewRow("BLOCKTYPE"). It compares that value against CommonStructure.BLOCKTYPE.LINEAR, CIRCULAR, FIGURE, DATAMATRIX, DMC and ZAXIS, each called with RENRENIAWritingMode.Database. The comment above the switch says types are compared in their database form. Elsewhere, GenBlock passes Standard for the same kind of comparison, Visualization passes BOTTOMTOP, and frmBlocksOrder passes NORMAL. All of these are checking the stored BLOCKTYPE, so these names probably resolve to the same form. The writing-mode names are being merged into HumanReadable and Compact. That means the Database argument here has to become HumanReadable, or this file will drift from the rest.

I am changing only the mode argument on each of the six Case lines. The set of types handled and the block class built for each stay the same. So does the inner FIGURETYPE switch, which still matches the literals "LOGO", "CIRCLE" and "LINE" directly. I considered keeping Database as an alias of HumanReadable to avoid touching this file, but that keeps the ambiguity the cleanup is meant to remove. I also considered comparing against string literals, as the figure types already do, but that would scatter the stored spellings across files. The existing comment about the database form can stay, as long as HumanReadable really yields the stored text. That needs a check in CommonStructure.

The main risk is silent. If HumanReadable does not return exactly what Database returned for any of these six types, the matching Case never fires. oBlock then stays Nothing with no error, and the block simply disappears from the file. The same thing happens for any other BLOCKTYPE, and for a FIGURE whose FIGURETYPE is not one of the three literals, and that behaviour should not change. Other files still need a look too. Any remaining caller that passes one of the old mode names will stop compiling once those names are gone, which is a useful way to find them.

A test should load a marking file that has one row of each of the six types and check the class of each block created: CLinearBlock, CRadialBlock, CDatamatrixBlock, CDmcBlock and CZAxisBlock. For FIGURE rows, it should check that LOGO gives CLogoBlock and LINE gives CLineBlock. It should also confirm that an unknown BLOCKTYPE, and a FIGURE row with an unrecognised FIGURETYPE, still leave oBlock as Nothing.